A faster swipe should give a flatter, faster shot and a slower swipe a lofted one. Today a faster finger only adds power. The test helper that kicks at a point also needs to choose how quickly the swipe is drawn, so tests can check both kinds of shot.

Today KickAt sends a three-point swipe: from (540, 300) to a midpoint nudged sideways by bend, then to the screen position of the target. It probably plays out in very few frames, so it is a very fast swipe. Once the controller's shotPower becomes 1.4 minus the clamped speed term, that short swipe turns into the flat, fast shot. I want the default kick to be unhurried, so I build the swipe from frames+1 evenly spaced points, one per frame, with a default of 10. Passing 2 gives exactly the old three-point shape, including the bend on the middle point.

The bend only lands where i*2 == frames, so an odd frame count loses it. frames must be above zero. Longer swipes take more time, so the stage-9 remaining-time check needs a slightly looser margin. The test should kick once with frames 2, then with the default, and assert that the quick kick's BallSpeedLabel value is higher.